In every flow model's output table, the expanded relative uncertainty column (column 7) shows the percentage as a bare double converted straight to text, so it can appear with a long run of digits. It should instead use the formatting the unit value applies to itself, so reports read cleanly. The value must still be read explicitly in percent and keep its " %" suffix for the volume, standard volume and mass rows.

Today each model builds column 7 by indexing the output's OutputUnit with FactorUnits.PerCent, casting that to double and calling ToString() on the double. The indexing in percent is right and stays. The cast is the problem: it throws away whatever formatting the unit-value object would apply and leaves the default double text, probably at full precision. I plan to drop the cast and call ToString() on the indexer result directly. Before that I need to confirm that the indexer returns a unit-value type that overrides ToString. If it returns a plain double, the change does nothing. I also need to confirm that its ToString does not already add a unit symbol, or the cell would read "… % %".

The same expression appears for VolExpRelUnc, StdExpRelUnc and MassExpRelUnc in this model and in several sibling models, including the one that indexes columns through OutputTableHeader. All of them need the same edit so the tables stay consistent. Remaining model files probably need a look for the same pattern. Column 6 keeps its string.Format with a double cast, and I am not touching that here. A test should fill an output with a relative uncertainty that has many decimal places and assert the exact column 7 text for all three rows, including the single " %" suffix. It should cover the standard and mass rows only when StdFlowRate and the mass output are active.